Battle options do not persist. Each time the fight screen opens, its toggles for auto-fight, auto-skill and showing health bars fall back to fixed values, and players who changed them have to set them again every battle. The choices should be remembered across battles and app restarts. Health bars should stay visible by default.

The static LocalStorage class already wraps PlayerPrefs for login details. For example, the lastLoginplatformId property reads and writes a string key. Nothing there records battle preferences, so the fight screen has nothing to initialise its toggles from. I want three bool properties in the same style: AutoFight, AutoSkill and BloodShow. PlayerPrefs has no bool type, so each stores an int, 1 for true and 0 for false. The defaults carry the intent. Auto-fight and auto-skill default to 0, meaning off. Blood display defaults to 1 so health bars show on first launch. Keeping this in LocalStorage, and not adding PlayerPrefs calls inside the UI, keeps the key names and defaults in one place.

The fight screen still has to read these when it opens and write them when a toggle changes. That probably lives in its toggle handlers, which I need to check. A test should confirm three things: a fresh install gives false, false, true; each setter round-trips; and BloodShow reads false after being set off.